Screens that show who last changed a record can only show an operator id today; this data-access class cannot look up an operator's display name. I want a way to fetch the name for an id, returning an empty string when no such operator exists.

Right now this class only reads data grants from t_sys_oper_data_grant. That is a list of data_no values for an operator and data type. Nothing here turns an oper_id into the oper_name stored in t_sys_operator. The item screens elsewhere join t_sys_operator to get last_modi_name. A caller that holds only an operator id, probably in the BLL or UI, still needs a direct lookup. I add a small method that uses DbHelperSQL.GetSingle with a parameter, in the same style as the existing query.

I trim the incoming id and treat null as an empty string, as the new DAL methods do. A missing operator makes GetSingle return null. I map that to "" so callers don't have to check for null. The stored name is also trimmed, since char columns may pad it. Callers that need the name still need a look. A test should check three things: a known id returns its trimmed name, an unknown or null id returns "", and padded ids still match.